Processing a block whose font is missing fails. The code reads `font.nuitbe` unconditionally while building the block's font, so a null `font` throws a null reference exception. Such blocks should still be processed, keeping whatever font they already have.

The code builds the style bits and then calls `jbyzdf.poclid` with `font.nuitbe`, a value from `jbzaiw.yys(45)`, the style and a `jbyzcu` built from three `jbzaiw.upnwfu(0)` values. It assigns the result to `block.qjxclp`, then queues the block in `pendingBlocks`. When `font` is null, the `font.nuitbe` access throws, and the block is never queued. The fix is to guard only the font construction and the assignment with a null check. That way the block still reaches `pendingBlocks` and keeps its existing `qjxclp`. I could substitute a default font family instead, but nothing nearby shows which one to use. Skipping the assignment is the least invasive choice.

Style is computed earlier from `font` attributes. Those reads probably need a look too, in case they also dereference `font`. I also need to check what a consumer does with a `qjxclp` that was never set. A test should run a block with a null font and assert that no exception is thrown, that the block is added to `pendingBlocks`, and that its font is left unchanged.